When a camp is loaded from a saved game, its AI data is broken. A saved camp already has a founding turn of zero or more, so initialization returns early. That skips fetching the visibility service, and the AI thread needs it, so a loaded camp's AI probably fails or misbehaves on its first run. The neighbour regions list is also only set up for freshly founded camps. Loaded camps should end up in the same usable state as new ones, so the AI works after a reload.

Initialization currently builds MaturityAIData, then returns early if FundationTurn is already non-negative. Only the -1 and -2 markers fall through. On that path it gets the end-turn and game services, assigns visibilityService, and handles the founding turn. For -2 it sets FundationTurn to the current turn. In the other fresh-entity branch it also resets CurrentExtensionOrientation and creates a new NeighbourgRegions list. The comment there already says RunAIThread relies on visibilityService. So a camp restored with a real founding turn reaches RunAIThread with visibilityService unset. NeighbourgRegions, unless the load fills it, is also unset at that point.

The fix I want is to move the IGameService lookup and the visibilityService assignment above the early return, so every path runs it. Only the founding-turn logic stays gated. I could drop the early return and guard each branch instead, but that would also reset orientation and neighbour lists for saved camps, which I don't want. For NeighbourgRegions I'll set an empty list in the constructor, the same way MaturityDebugger is set up, so it is never null. The fresh-entity branch still replaces it with a new list, which is harmless. I'll drop the stale comment there. I still need to check whether the load code fills NeighbourgRegions or just assigns it. Either way, a default from the constructor won't clobber loaded data.

A test should load a camp whose FundationTurn is non-negative and check two things after initialization: visibilityService is non-null and NeighbourgRegions is an empty, non-null list. It should also confirm that the -1 and -2 paths still set FundationTurn to the current turn.